The core data layer still uses the old enum member names, DataType.NVarChar and Operator.BetweenEquals. The shared enums now have one canonical set of names, such as DataType.String and Operator.Between. This file should compile and behave the same against the canonical names, so the whole solution uses one consistent vocabulary for parameter types and filter operators.

In this file, a string primary key is typed as DataType.NVarChar when it builds the key parameter. The TblName parameter in the INFORMATION_SCHEMA column lookup is also NVarChar. CopyDataParametersIfBetweenOperator looks for a filter with Operator.BetweenEquals to decide whether to copy the parameters or return them as they are. The enums now use canonical member names, and other modules are already moving to DataType.String, DataType.Int, Operator.In and similar. So these old references have to change to the matching canonical members, or the code will not build or match the rest of the solution.

I am only renaming here. String keys still become a string-typed parameter, int keys stay DataType.Int, and the between check still decides the same branch. I need to confirm that Operator.Between means what BetweenEquals meant, with inclusive bounds. Otherwise the copy logic would trigger on a different set of filters. A test should check that a between filter still gets copied and that a string primary key still gets a string-typed parameter.